The query that lists sale price types a web-edition user has no read rights to gives wrong results. A type the user can read still shows up whenever the stored read range lists more than one type. It should check whether the type's id, wrapped in $ delimiters, appears in the range, so that id 1 matches "$1$" but not "$11$".

Right now each PersonSalePriceType row is left-joined to the user's type-3 PriceRightsGroup rows with the condition '$'||PK_ScalePriceType||'$' like '%'||PriceReadRange||'%'. That tests the wrong direction: it asks whether the whole stored range is a substring of the single wrapped id. A range listing several types, such as "$1$$2$", is never inside "$1$". So no row joins, Rights stays 0, and the type is wrongly reported as unreadable. Because the range is also used as the pattern, any '%' or '_' in stored data would act as a wildcard.

I want to flip the condition so PriceReadRange is the subject and the pattern is '%$'||PK_ScalePriceType||'$%'. That matches the comment's intent, and since the id is numeric the pattern holds no stray wildcards. A null PriceReadRange still gives no match and Rights 0, as today. The CommoditTypeId filter and the outer Rights=0 filter stay as they are. A test should use a range like "$1$$2$" and check that types 1 and 2 are excluded while 11 is kept. It should also check that a range of "$11$" excludes 11 but not 1.